The per-orb locals in the orb chain code are named inconsistently. Each element is an `OrbLink`, but the setup loop calls it "chain", which reads like the whole collection, and the Verlet integration loop uses the terse "ch". Both places should use one clear name for a single element, so the physics code is easier to follow and review. Behavior must not change.

The setup loop builds each `OrbLink` with a lerped position, a depth of `-10 - i` and a colour fading from white to dark slate blue, then adds it to `orbchain`. The local holding that single element is called `chain`, which reads as if it were the whole sequence, since the collection is `orbchain`. In the update step the Verlet loop iterates the same collection as `ch` and repeats it across every line that reads and writes `X`, `Y`, `Previous` and `Acceleration`. Neither name says that the value is one element of type `OrbLink`. I'll use `link` in both places, because it matches the type and keeps the element clearly apart from `orbchain`. I'm not renaming `orbchain` itself, because it is probably used elsewhere and would widen the change for little gain.

This is a rename inside local scopes only. The two variables sit in separate methods, so reusing one name causes no clash. If a member named `link` exists, the local would shadow it, which C# allows, but I still need to check that no member called `link` is read inside these loops. The integration arithmetic, the 0.99 damping, the `Scene.Elapsed` squared term and the order of saving `previousX` and `previousY` must stay exactly as they are. A useful test runs a fixed number of update steps from the initial chain and checks that the orb positions match the current output exactly.